The security-level list built from the database assigns each entry its position in the result order as its level and puts the real stored cSecurityLevel into the colour slot. Levels and colours come out wrong. Each entry should carry its actual stored level, with no colour, since none is stored.

Inside the tbr.Read() loop, each row is added with cSecurityName, an empty string, tbr.CurrentRowIndex + 1 as the level, and tbr.GetInt("cSecurityLevel") as the fourth argument, which the existing comment says lands in _Color. That only lines up if the stored levels are exactly 1..n in sort order. Gaps, a different starting value or a different ordering make the level wrong. Using the stored value as a colour makes no sense either.

I'll pass tbr.GetInt("cSecurityLevel") straight through as the level and 0 for the colour, meaning none. I keep the row index only if something else depends on it, and I don't derive a colour, because the query has no colour column. I still need to check whether callers look up items by level and expected the 1-based indices, and whether 0 is treated as "no colour" wherever _Color is read. A test should load rows with non-contiguous levels (for example 10 and 30) and assert that each item keeps its stored level and has _Color 0.